When history.dat names a thread that its board's thread list doesn't hold, the loaded history entry ends up with no thread attached. It should get a newly made thread for that file, linked to the entry, so the history keeps working for threads that have dropped off the list.

In the load code, each entry is linked to a TopicData through a local topi. When topicDB.get finds the board but the thread is missing, the code calls tps.add and stores the result straight into add.topi instead of topi. The comment notes that in the new-board branch the thread is set only at the final assignment, which probably copies topi into add.topi and so overwrites the new thread with null. The same pattern appears in a second, similar block, so both need the same fix. The cleanest fix is to assign the result of tps.add to topi, as the other branches do, and let the final assignment link it. Setting add.topi again later would only duplicate that job.

The test writes a history line whose filename, 1699999999.dat, is not in the board's list. It reloads the DB and checks that hisTbl[0], cast to OkiniData, has topi.id equal to that filename. This pins down both that the thread is created and that it stays linked to the entry.